The sync server test class carries a card terminal scenario that never touches the sync server: it starts the devices app and pays through the Worldline terminal. Tests should sit with what they exercise, so this suite covers only sync server behaviour.

Right now `Card_terminal_approves_a_sale_with_its_receipt` builds `DevicesApp` on an ephemeral port with printers turned off. It points a `WorldlineConnection` at that app with `IsApiVersion2` set and pays 123.45 through `WorldlineTerminal`. It then checks for an `Approved` outcome and that the customer receipt contains "123.45". None of this probably needs the server that `SyncServerTests` sets up as its `IAsyncLifetime` fixture, so the test only adds startup cost and a misleading failure location to this class. The same pass also drops misplaced or overlapping scenarios from the outbox, POS host, local cache and gateway suites.

I am deleting the test rather than reshaping it, because nothing in it relates to vouchers or sync. Before I do, I still need to check that a device or terminal suite covers an approved payment and its receipt text. If none does, that coverage has to land there, pinning the outcome and the amount on the receipt. I should also look at whether any usings in this file become unused.